Adding a record from a project's start screen doesn't work. The edit form comes up without its fields, such as Name. Saving a new record that wasn't opened from another record fails because there is no context record. Users should be able to fill in the form, save, go back, and see the record listed.

In `EditRecordViewModel`, `OnAppearing` awaits `base.OnAppearing(message)` and then stops. `LoadScreen(message)` is never called there, so the screen probably never fills `RecordTraits`, and the Name editor never gets its `TraitData`. I'll await `LoadScreen(message)` right after the base call, so the form loads every time it appears. I still need to check whether the branch just before that call returns early or loads by another route. I also need to check that nothing else calls `LoadScreen` for the same appearance, because that would load the screen twice.

The save path has its own problem. After fetching child records, it calls `ContextRecord.Refresh()` unconditionally. A record added from the start screen has no context record, so that call throws before the UI update is queued. I'll skip the refresh when `ContextRecord` is null rather than invent a placeholder context. A hosted-app test should cover the whole job: press Add, wait for the Name field, set it, save, go back, and find the record on the start screen. A second test should check that a name search finds only the matching saved record.